Converting an object-valued dictionary into a string-valued one currently means going through a static method on ServiceHelper, so call sites read awkwardly. I want one shared conversion that can be called straight on the dictionary, without changing how null values or other values come out.

Today ServiceHelper.ToStringDict builds a new dictionary with LINQ's ToDictionary. It keeps every key, turns a null value into string.Empty and calls ToString() on everything else. Its callers are WriteToDownloadLog, GetSysPositionType, RecordUserAction and AddCreditConsume. Each one wraps its argument as ServiceHelper.ToStringDict(dic) before handing it to the data-access layer. The helper has nothing to do with the rest of ServiceHelper; it is a generic dictionary conversion. So I'd rather call it as dic.ToStringDict(), an extension that probably lives alongside other shared helpers, than keep the static. I don't want a forwarding wrapper here either, because that leaves two names for one operation.

Once the method goes, this file's only use of System.Linq probably goes with it, so I drop that using. I still need to check that nothing else in the file needs it. All four call sites switch to the extension form. The extension must keep the same semantics: null values become empty strings and keys are copied unchanged. A null dictionary makes the current code throw, and I shouldn't quietly change that. A test should pin down both the null-to-empty mapping and the ToString() conversion of non-string values such as numbers.